When sending an event to several targets, the loop variable has the same name as the action's `eventTarget` array field, so it hides that field. This makes the send logic confusing to read and easy to edit wrongly. Clear up the naming without changing how events are sent.

The action holds an array field, `eventTarget`. Both branches of the send logic loop over that array with a loop variable that is also called `eventTarget`. When `delay.Value` is under 0.001, it calls `Fsm.Event` for each target and then finishes. Otherwise it calls `Fsm.DelayedEvent` for each target and keeps only the last result in `delayedEvent`. Inside each loop body, the bare name means one element while `this.eventTarget` means the whole array. This is probably legal C#, but it is a trap. A later edit that drops the `this.` qualifier, or adds one, would quietly switch between the element and the array. Some analyzers may also warn about the hidden field.

I'll rename the loop variable to `target` in both loops and leave the field name alone. The field is probably set in the editor and may be read by other code, so renaming it would reach further. Nothing else should need changing. A test only needs to confirm that behaviour is unchanged. With no delay, every target gets the event and the action finishes. With a delay, a delayed event is queued per target and `delayedEvent` refers to the last one.